The language menu code in Core.UI.Extended no longer compiles against the availability enum the core state uses now. That enum names the languages French, Spanish and Dutch, without the Language prefix. The French, Spanish and Dutch menu items should still be hidden whenever that language is not available in the current state.

Right now the else branch hides menuItemFrench, menuItemSpanish and menuItemDutch by calling this.CoreState.IsAvailable with AvailableEnum.LanguageFrench, LanguageSpanish and LanguageDutch. The availability enum the project builds against has changed. Other files now qualify it as Core.Interface.ITables.AvailableEnum, and in it the language members are probably just French, Spanish and Dutch. So these three references no longer resolve. The fix is to rename the three members at their call sites. The checks stay negated, and the Visible = false assignments stay as they are, so the menu behaves the same way.

I am not adding a mapping layer or aliases to the enum. Other files change their references outright, and here the bare AvailableEnum already seems to resolve to the right type. I still need to check which AvailableEnum this namespace imports, and whether any other file still uses the Language-prefixed names. A useful test is to load the menu with each language made unavailable in turn, and check that only the matching item is hidden.